In CMultiData, the per-file separators are typed as ATL.bh, a name that is unclear and does not say the separators are strings. The separator array should use the ATL string type CStringT, both in the field declaration and in the allocation, so readers and tooling see real types.

Right now CMultiData declares m_pSeparators as ATL.bh*. When the constructor sees the file list, it allocates asFiles.Length elements of sizeof(ATL.bh) through Marshal.AllocHGlobal, next to the m_pDataFile and m_pColumns arrays. The name ATL.bh is unclear and says nothing about what each per-file separator holds. I want the field and the allocation to use ATL.CStringT, the string type it probably stands for. The field type and the cast at the allocation have to change together, or the assignment won't compile.

The allocation size is tied to the type through sizeof, so I switch it to sizeof(ATL.CStringT) rather than hard-coding a byte count. Any other code that reads, constructs or frees m_pSeparators elements, and the ATL.bh definition itself, still needs a look so that everything uses CStringT consistently. I also need to confirm the two types have the same layout. If they don't, the buffer size changes and so do the per-element offsets. A test should build a CMultiData from several files and check that each file's separator survives the round trip, and that the object's cleanup still runs on the separator buffer.